The code that splits a sketch section into separate bodies no longer matches the current PlanarCurveFaceTable.Create API, whose out parameter reports the bounding region differently, so it probably fails to build. It should build again and keep producing the same fragments.

Right now the method builds the fragment table by calling PlanarCurveFaceTable.Create with the section plane and the combined collection of trimmed and smoothed curves. It receives the bounding region through an out Box named bounds. Since nothing else in the project changes alongside this call site, the Create method probably already exposes its extra output as an ICircle rather than a Box. That would leave this call with a type mismatch on the out argument. I will declare the out variable as ICircle outsideCircle so the call matches. The fragments, curvesToEdges and edgesToCurves setup that follows stays as it is.

Before settling on this, I still need to confirm that bounds is not used later in the method. If it were, a circle would not stand in for a box, and that code would need rethinking rather than a rename. I do not want to add a wrapper that converts a circle back into a Box just to keep the old name, because nothing in this method seems to need a box. A test that sections a sketch containing several closed regions should confirm that each region still becomes its own body.